Typed queries give wrong or silently incomplete results. Asking QueryOne or QueryList for a DateTime or a double does not return the value in the single column. The query does not fail either. Asking QueryOne<int> for a NULL cell does not reliably give 0. When rows are mapped onto objects, a cell that cannot be converted is quietly skipped. The property keeps its default, and nobody learns the data was bad.

Wanted outcome:
- DateTime and double work as scalar results, with or without nullability, in both methods.
- A NULL cell gives a non-nullable property its default.
- A cell that really cannot be converted fails with an error that names the column.

Both QueryOne and QueryList decide whether T is a scalar by checking its type against a fixed list. The visible end of that list is decimal, decimal?, Boolean and Boolean?. DateTime and double are not on it. So QueryOne<DateTime> or QueryList<double> probably takes the object-mapping branch. That branch builds a T and looks up properties by column name, so it ends up with a default value instead of the cell. Adding DateTime, DateTime?, double and double? to both checks sends them through the scalar path, which is what callers expect.

In the scalar path, QueryOne still does (T)(dynamic)Converter.Convert(dr[0], type). QueryList already uses Converter.Convert<T>(row[0]). The dynamic cast is probably why a NULL cell read as int does not come back as 0: the untyped converter likely hands back DBNull, and that cannot be cast to int. I'll switch QueryOne to the same generic Convert<T> that QueryList uses, so both methods behave the same. I'd rather do that than special-case DBNull around the dynamic cast.

The object-mapping loops in both methods wrap the convert and SetValue in a try whose catch just continues. The existing comment says this on purpose: a DBNull for a non-nullable property leaves the property unset. The trouble is that the same catch also hides a real conversion failure, such as 'abc' into an int id. I want those two cases apart. Before SetValue, I'll turn a DBNull result into null. Reflection's SetValue with null gives a value-type property its default, and a nullable or reference property gets null. Once NULL is handled, the catch can rethrow as an Exception whose message starts with "Column {name}:" and wraps the original as the inner exception. The comment needs rewording to match. One edge case: that catch also covers exceptions raised by SetValue itself. Those will now surface with the column name too, which seems right.

Separately, the StreamReader in both HTTP paths is closed by hand after deserializing. If ReadToEnd throws, it is never closed. I'll read the json inside a using block instead. The deserialize and the status handling stay as they are.

Tests should pin these down:
- QueryOne<int> on a NULL manager_id gives 0.
- QueryOne and QueryList return the right DateTime and double values from hired_at and salary.
- Mapping "SELECT 'abc' AS id, NULL AS dept_no" onto Employee throws from both QueryOne and QueryList, and the message contains "id".
- A NULL dept_no alone maps to DeptNo 0 and does not throw.

Callers that relied on bad cells being skipped will now get exceptions. That is the point, but it is worth a look at existing call sites.